GetSupportedCharacters in the font layout code has two defects. Concurrent callers can read the shared per-font cache while another thread writes to it, which is unsafe for a Dictionary and can corrupt lookups or throw. Separately, building the character set for a font whose Unicode range ends at 0xFFFF never terminates. I want concurrent calls to be reliable and every font's supported characters to be enumerated and returned.

Right now GetSupportedCharacters does a TryGetValue on FontManager.supportedFontCharacters outside FontManager.lockObject. Only on a miss does it take the lock, check again, compute with GetSupportedCharactersInternal and store. That double-checked pattern works for a single reference field. It does not work for a Dictionary, because a reader can run while another thread is resizing or inserting, and Dictionary gives no guarantees then. The doc comment even admits this. I'll do the whole lookup and the insert under the lock. The computation runs inside the lock too, so a slow first build for one font blocks other callers briefly. Since results are cached per Source, I accept that rather than switch to ConcurrentDictionary, which would mean changing the field's type and checking other uses of it. On a hit, execution leaves the lock and returns the cached array as it does today. The summary comment needs to say what the code now does.

The hang is in the range loop. The counter is a ushort and the condition is i <= range.High. When High is 0xFFFF, i++ wraps to 0 and the condition stays true forever. An int counter fixes this. Convert.ToChar(int) takes values up to 0xFFFF, so the conversion still works. A test should build the set for a font, or a stubbed range list, that ends at 0xFFFF, and assert that it finishes and includes '\uFFFF'. A second test should hit the cache from parallel threads for several fonts and confirm every call returns consistent results without exceptions.